Loading a hardware cal file hangs forever when the DSP never answers: the call blocks with no limit, no error is raised, and the front panel stays locked. The load should instead give up after a bounded wait, report that the DSP did not respond, get sweeping going again and leave the front panel usable, so the instrument never gets stuck after a failed load.

Today LoadCalFile commits the service channel and then calls LoadedCalCompleteEvent.WaitOne() with no timeout. It returns only when DisplayInfoUtil_HardwareCalStatusEvent signals, so a silent processor blocks the caller indefinitely. An `if (!signaled)` branch already exists: it logs "Didn't get response from DSP.", sets SendStartSweep, commits and throws a VNASystemException with DspNoResponseException. But WaitOne's result is never stored in `signaled`, so that path is probably unreachable now. I should check how `signaled` is declared and initialised. The fix is to wait up to 10 s and assign the result to `signaled`, which makes the existing failure path live instead of adding a new one.

The front panel is disabled for the whole load, so the failure branch also has to call SysCtrl.DisableFrontPanel(false) before throwing. Otherwise a timeout still leaves the user locked out. The doc comment should mention the 10 s limit. A test should start a load the instrument never answers, for example a cal name with nothing sent. It should assert that the load throws VNASystemException well within a generous bound, that FrontPanelLockedOut is false afterwards, and that sweeps resume.